Rendering some charts fails with an exception when a stacked series has no data values at all. Separately, custom data labels are matched against the wrong value, so they land out of place. Such charts should render without error, and custom labels should sit at their point.

In the loop that accumulates stacked totals, I stop iterating once j reaches ss[i - 1].DataValues.Length. When that series has no DataValues, reading Length throws before the guard can do its job. I could filter such series out earlier, but the loop already treats "no more values" as a reason to break. Treating a null array the same way as a short one is the smallest consistent fix. The series then simply adds nothing to the totals.

For custom labels, MatchStringXml currently receives d2val. It should receive the point's magnitude converted into drawing units, which is valueAbs * height / (axis.OnPrepared - axis.HmacSha256). The names of those two axis members are unclear to me. They are probably the axis maximum and minimum, so the expression scales the value by the axis range. If the two are equal, the floating-point division gives an infinite or NaN value rather than throwing, so I need to check that range before relying on it.

Tests should cover two cases. A stacked chart with an empty series should render without error. A custom label should end up where the default label for the same point would go.